The game's harness can reach the first stage, but gameplay cannot be driven from it. A tap does not launch a cannon ball. Barrels cannot be struck, so a stage can never be cleared, scored or advanced. The edition-specific overlay chosen in the level select (AR or regular) never appears on the stage. I want a scripted session to be able to fire, strike a named barrel with the latest ball, and see the right overlay, so tests can cover play end to end: clearing, scoring, running out of ammo, and pausing.

At present the stage setup builds each level set and spawns plain "Barrel" prefabs with nothing attached to them. It scripts FPS_CannonLauncher without giving it anything to fire. The harness has commands for tap, swipe, key, wait, send and look, but none for a collision. The launcher needs a CannonBall prefab to instantiate, so I assign one from Engine.Prefab("CannonBall", "CannonBall") when I script it. Each barrel needs a Barrel component so that its OnCollisionEnter can count the hit and call GameSystem.CheckBarrelsHit.

The harness cannot fly a ball into a barrel, so I add a "hit NAME" command. It finds the CannonBall-tagged objects and the named target, and calls Engine.Collide between the target and the last ball in that list. I take the last one on the assumption that it is the most recently fired. After that it runs one Engine.Frame so the consequences settle. If there are no balls it reports that, and if the target is missing it reports that instead, rather than throwing. The unknown-command help text also has to list the new command.

For the overlay, I read GameVersion from the LevelCarrier that the level select leaves behind. The carrier now survives the scene load through DontDestroyOnLoad. "AR" scripts MainGUI, and "nonAR" scripts HelpScript_regular with isFirstRun set. If there is no carrier, neither overlay appears. Tests should pin down a few things: a fire tap adds exactly one ball and uses one shot, and hitting every barrel scores and advances to the next level set. Running out of ammo should offer Try Again and show the regular help textures. Pausing should block firing.